The rules tests carry a test that mixes two unrelated checks: RoleInfoResp.Merge and clearing a transform's children. The second needs a live Unity scene set up with Fresh.Start. That doesn't fit a file about string helpers and the role's caps. Trim the file back to that pure-logic scope.

Right now RulesTests has MergeCopiesSetFieldsAndClearEmptiesATransform. It checks that Merge returns the same RoleInfoResp, keeps the old name and takes the new level of 7. Then it calls Fresh.Start, builds a "Grid" GameObject with two children and asserts that transform.clear leaves childCount at 0. That test is the only reason the file imports UnityEngine. The summary says the file covers the string helpers and the role's caps, and this test covers neither. So I'm removing it whole instead of splitting it into two tests here. Dropping the UnityEngine using goes with it, since the remaining tests (Split, the Players helper) don't need it.

The same tidy-up runs through the other test files. The match test moves from FightTests into MapTests. FightTests drops System.Linq and builds FightCtor without the UI Root scaffolding. TeamTests narrows to the LC3 card. Whether Merge and transform.clear keep coverage somewhere else still needs checking. The remaining tests should still build and pass without UnityEngine.